The random skin pack does not work with the rest of the shop. Collecting it gives the player nothing, because it reports nothing to give. It also hands over the rolled skin as soon as it is set up, before the player has opened or paid for it. It still reaches the shop through an older package API, and its reaction to skins being unlocked is never triggered. The pack should roll a skin the player does not own yet and give it exactly once, when it is collected. Collecting it must not empty the fallback reward's own content.

Right now `OnInitialized` gets the shop and an item manager from `VPackages.API`. It rolls the content and then subscribes `OnSkinCollected` to a `SignalUnlockSkin` that it has just created with `ScriptableObject.CreateInstance`. Nothing else holds that instance, so probably nothing ever raises it. `UpdateContent` calls `itemManager.Add(_skinRolled, 1)` at roll time, which gives the skin before collection. `OnCollect` returns `default`, which is false. The base `Pack.OnCollect` already empties the content and collects each entry once, and returns false only when there is nothing to give. So I will defer to it and stop adding the skin during the roll.

Since the base empties `content` with `Clear()`, the fallback branch can no longer alias `fallbackRewardForced.content`. It has to copy that list. Otherwise the first collection would also wipe the fallback asset's content. The shop now comes from `Shop.Instance`, and owned skins are read from `shop.Collected` instead of `shop.Database.Collected`. The unlock reaction moves to the `Skin.OnSkinCollected` event. `Pack.Collect` calls `OnInitialized` on every collection, so I unsubscribe before subscribing to keep exactly one handler. The old package imports and the `itemManager` field then go away. The other places that used those APIs still need a look.

Edge cases stay as they are. A missing shop returns early with nothing set up. If every candidate skin is owned, `content` stays empty and collecting returns false. The int overload of `Random.Range` keeps the index inside the list. Tests should pin down the following. The rolled skin is not owned after initialization alone. It is owned after one collection, and a second collection rolls the content again. The fallback asset's content is unchanged after the pack is collected. Initializing twice leaves one subscription to `Skin.OnSkinCollected`.